The player attribute notification message has no body, so the server cannot push a player's changed attributes to the client. The client needs to receive a set of named attributes whose values have mixed primitive types (ints, strings, bools and so on). Each value must come back on the client with the same type it had when it was sent.

PlayerAttrClientNtf is currently an empty ProtoContract class. Its siblings are getting dictionary members with concrete value types. This one has to carry a string-to-object map, and protobuf-net cannot serialize object values directly. I could make a wrapper contract with one optional field per primitive type, but that is heavy for a notification. Instead I keep a public AttrsDict of objects for callers and serialize a private string-to-string map. Each entry is encoded in a before-serialization hook as the value's TypeCode number, a colon, and its text formatted with InvariantCulture. On the receiving side, Decode splits the text at the first colon and calls Convert.ChangeType with the stored TypeCode. Splitting at the first colon is fine even when a string value contains colons.

Null values have no useful TypeCode, so I skip them. Decode is not a deserialization callback, so receivers probably need to call it explicitly after parsing; that still needs checking at the call sites. A test should round-trip int, long, bool, double, string-with-colon and DateTime values and assert both the value and its runtime type. It should also check that a null entry is dropped.